When the grid rows are posted back, the Link values for the two prompt buttons in each row are both read into the same variable. The first value is lost and the second button's link is stored under the wrong prompt. Each prompt's posted Link should end up in its own variable so both prompts keep their correct link.

Right now, while reading the posted values for the current row of grid 49, the code calls cgiGet for "PROMPT_317_" plus the row index plus "Link", and then for "PROMPT_509_" plus the row index plus "Link". Both results go into imgprompt_258_Link, so the second read overwrites the first. Neither the 317 prompt nor the 509 prompt gets its own value, and a variable named for a third prompt ends up holding the 509 link. This is most likely a copy-and-paste slip. The naming pattern elsewhere pairs a form key with a matching variable, such as DVOCAMPO1L_ going to edtDvoCampo1L_Enabled.

The fix is to send each read to the variable whose number matches its key: imgprompt_317_Link and imgprompt_509_Link. I still need to confirm that both fields are declared in the class and used where each prompt's link is rendered. I also need to check whether imgprompt_258_Link is set somewhere else, because after this change nothing here assigns it. A test should post distinct Link values for both prompts in one row and check that each variable keeps its own value.